When a device is opened, every panel on the same network base gets clicked. As a result, a source created from a template also opens rows that belong to other sources sharing its base, and other members of its own family may not open. Opening should click every panel of the same family instead, and a template should count as a family of its own.

Right now the loop over _Panels clicks every panel whose device ID is a net device and for which IsSameNetBase with _DeviceIDForOpen is true. Net base is the wrong grouping once template-based sources exist. A template is probably built on a shared network base, so its panels would be grouped with unrelated sources. The grouping I actually want is by family, and NetProviders.GetFamilyBaseID already expresses it. Mapping both IDs through it and requiring Compare to return 0 puts the family rule in one place. I could extend IsSameNetBase with template special cases, but that would copy the family logic.

The IsNetDevice guard stays, and several rows may still open, one async UI run per match. Tests should check two things. Two sources of the same family both open. A template source opens only its own family's rows, and does not open a built-in source on the same base.